The friend record's network field codes still point at the old per-record "Segment" code set, while the other model records (friend candidates, chat history, faction and equipment records) are moving to the newer code sets. FriendEntity should use the same code set as its peers, so that the old sets can eventually go and every record follows one naming scheme. The codes each field sends over the wire must not change.

Right now every property on FriendEntity (OwnerId, FriendId, CharacterId, Name, Level, UnReadMessageCount, CreatedAt) carries a NetworkDataMember attribute whose Code is a member of FriendSegment cast to byte. The sibling records are all being pointed at the new code enums, for example FriendCandidateEntityCode and FriendChatHistoryEntityCode. If FriendEntity keeps referencing FriendSegment, it blocks removing that enum and leaves the models inconsistent. The fix is a straight swap to FriendEntityCode for each attribute, with the member names kept the same. I don't want a shared generic code enum. Each record keeps its own set, which matches how the neighbouring friend entities are handled.

The real risk is the byte values. The Code is what identifies a field on the wire, so each FriendEntityCode member probably needs the same numeric value as the FriendSegment member it replaces. Otherwise clients and servers built on different sides of this change will misread friend data. I still need to check the enum definition for that, and to confirm that no other code references FriendSegment. Types, the unread-count comment and the BsonDateTimeOptions on CreatedAt stay as they are. A test should serialize a populated FriendEntity and assert both the round trip and the byte code emitted for each field.